The invariant-culture object formatter, ObjectFormatter.Invoke, and its siblings elsewhere are hard to read. They carry redundant locals, pointless casts and copy-the-variable steps. Simplify them into plain, idiomatic C# without changing behaviour: invariant formatting for IFormattable values, their own ToString otherwise, and empty text for null.

Today Invoke copies x into value through an (object) cast. It tests formattable via an (object) cast too, then assigns it to a second local, invariant, only to call ToString on that. The null argument and InvariantCulture are cast to string and IFormatProvider, and the non-formattable path copies value into yet another local before calling ToString. None of this changes what runs. It just obscures three simple cases.

I'll drop the extra locals and casts and call formattable.ToString(null, CultureInfo.InvariantCulture) directly. An untyped null still binds, because IFormattable.ToString has a single (string, IFormatProvider) overload. The null check on formattable stays an ordinary reference comparison, since IFormattable has no operator overloads. The same cleanup goes into the sibling formatters so they stay consistent. Tests should pin 1.5 rendering as "1.5" under a comma-decimal culture, a non-IFormattable object using its own ToString, and null giving "".